The "menu" line in the debug readout mixes two things in the Weapons menu. It shows the row list, and the highlighted weapon's level and stats are tacked onto the end of it. This makes the menu line differ by screen, and checks that only care about which row is selected break when stats change. I want the menu line to always show just the rows. The highlighted weapon's level and stats should appear on their own separate line, and that line should be empty when not in the Weapons menu.

Right now MenuRows builds the bracketed row list and records the index of the row whose VertexColorDual is Selected. When curMenuState is Weapons and that index has a non-empty entry in weaponsMenuLevelTexts, it appends the level text and the matching weaponsMenuStatsTexts entry after the closing bracket. The "menu" readout therefore carries stats only on that one screen. Any assertion on the row list in the weapons menu also has to spell out the exact stats.

I will strip that special case so MenuRows returns only the bracketed rows, and drop the now-unused cur variable. Next to the other Show calls, I will add a separate "weapon stats" readout. It is produced by its own helper that returns an empty string unless inMenu is true, the state is Weapons, and weaponsMenuVertexColorDuals is non-null. The helper scans rows up to the shorter of weaponsMenuLevelTexts and the duals list. It returns level plus stats for the first Selected row with non-empty level text. Going through the weapons duals directly, rather than through the generic rows/duals pair MenuRows picks, keeps the helper independent of how MenuRows chooses its lists. Empty slots such as "---" have empty level text, so they produce nothing. The back row probably does too, but that still needs a look.

The tests need to change in step. In WeaponTests, the weapons-menu assertions now check the bare row list and then a separate "weapon stats: LVL 1 DMG 3  SPD 1  DUR 4" line, or the LVL 3 one after DownArrow. The dark fang check only needs the bare row text. A test should confirm the stats follow the highlighted row as it moves, and that the menu line no longer carries them.